In PopupBattleList, the local delegate that holds each battle entry's selection callback is misspelled as "_OnSeelct". The typo makes the code harder to read and search. Rename it to the correct spelling so the naming is clear and consistent, without changing how the popup behaves.

The loop over m_BattleInfo declares a local Action named _OnSeelct. A switch on the GameType cast from game_id assigns one of three lambdas to it: for DEFAULT it logs "todo" and hides, for EVENT it does nothing, and for ADVENT it shows PopupStrongEnemyList. The lambda passed to DownloadBanner captures it and hands it to AddBattleWidget. The name is a plain typo for "_OnSelect". Nothing else is wrong.

I'll rename the local at its declaration, at all three assignments and inside the captured lambda. Because it is a method-local variable, no other file can refer to it, so nothing outside this method needs to change. The capture semantics stay the same: the variable is still declared inside the foreach body, so each iteration's banner callback keeps its own delegate. Any GameType the switch doesn't cover still leaves it null, exactly as now. This is a pure rename, so no new test is needed. Compiling and confirming that selecting each type of battle banner still triggers the same action is enough.